The method that builds a KWP2000 exchange keeps the response packet in a local named `ret`. That name reads like a return value, but the method actually returns `exchangeData`. Rename the local so it says what it holds and the method is easier to follow. Behavior must not change.

The method builds a response packet with CreateResponsePacket from sendPacket and casts it to CoKWP2000Packet. It fills the packet with SetPacketData. If responseMask is not null, it applies the mask with SetDataVerificationMask. Then it attaches the packet to exchangeData through SetResponse and returns exchangeData. Because the packet lives in a local called `ret`, a reader can assume it is what the method returns, which is wrong. Calling it `response` matches its role and the parameter names responseData and responseMask, so the block reads consistently.

The rename is local only. The call order stays exactly the same, and the existing comments about that order and about dropping the mask still hold. The mask stays guarded by the same null check. No public signature changes, so callers are unaffected. No new test is needed, since nothing observable changes. Existing tests that check the response packet, its data and its mask on the returned exchange should still pass unchanged.